The bullet script has some noisy idioms: a redundant (GameObject) cast on the Instantiate result in HitTarget, and (this.transform).GetComponent<Rigidbody>() in OnEnable and OnDisable. These make the code harder to read. They should be simplified, with the behaviour left exactly as it is.

In Bullet_s, HitTarget casts Instantiate's result to GameObject before storing it. That cast is probably only needed if ImpactEffekt is declared as a plain Object. I still need to check that field's declared type. If it is already a GameObject, the generic Instantiate overload returns that type and the cast adds nothing. OnEnable and OnDisable fetch the Rigidbody through (this.transform).GetComponent, which reaches the same GameObject as calling GetComponent directly on the MonoBehaviour, so the detour through transform can go. The calls that follow are unchanged: WakeUp, the Invoke of hideBullet after 6f, the timer reset, and CancelInvoke.

Bullet_e has the same three spots, so I am cleaning both bullet classes together. The Shoot methods in the path backups use the same cast on Instantiate and can be handled in the same pass. This is a compile-level cleanup. The check is that everything still compiles and that the impact effect still spawns and is destroyed after 1f.